The item details panel keeps its state in unclearly named fields, and a second "showing detail" flag exists beside them. When the character screen is reloaded, or the panel is reset after a selection, that second flag is cleared while the flag the panel actually reads stays set, so stale details can linger. Tests cannot easily check which item the panel shows. I want one clearly named shown-flag and selected item that every screen resets and tests can read.

Today the details panel depends on `aP_Renamed_Field`, a static bool, and `cI_Renamed_Field`, the item being described. The code that opens the panel sets both. The tab-tap handlers, the key handlers and the layout reset read or clear `aP_Renamed_Field`. The layout method's summary says it stays set only on a touch screen at least 320 wide outside the two listed tab states. Alongside these sit `ShowingDetail` and `IsItemSelected`. The character-screen reloads (`ReloadCharacterScreen`, `ReloadAfterSelection`) clear `ShowingDetail`, not `aP`. So those paths probably never close the panel the drawing and input code checks. `IsItemSelected` looks unused, but that still needs a look across the project.

I am merging this into one static flag, `ShowItemInfo`, and one instance field, `SelectedItem`, and dropping the other four fields from this file. I am not just renaming `aP` and leaving `ShowingDetail` in place, because then the reload bug stays and two flags still mean roughly the same thing. Every site that clears `aP` now clears `ShowItemInfo`. The reload paths clear the same flag. Comments that mention `aP` have to be reworded, including the notes about the under-320 tap rule and the small-screen skill-panel rule. The new members probably belong with the other `GameScr` partial fields, and every file that used the old names has to compile against the new ones.

A test should open details on an own bag item and wait until `ShowItemInfo` is true and `SelectedItem` carries the expected name and reply values (expiry, options). It should also check that the text area lies inside the popup bounds.